A BobSpin object set to spin about the X axis, such as windmill sails, stops turning properly once it nears vertical instead of rotating all the way round. Y and Z spins work. X-axis spinning should be continuous like the other axes.

Each frame, the spin code reads transform.eulerAngles, adds spinSpeed * delta to the component at spinAxisIndex, and writes the vector back. For Y and Z this round-trip is harmless. For X, the read-back angle is always normalised to within ±90, with the excess moved into Y and Z. So the accumulated X value never carries past the pole, and the object stalls or flips there instead of completing a turn.

When spinAxisIndex is 0, I'll apply the frame's angle with transform.Rotate(angles, 0, 0) rather than writing eulers back. I'll keep the euler write for the other axes so their behaviour stays as it is. The test should add a sails object that spins on X with bob disabled. After Eng.Run it should assert that the angle between Vector3.up and sails.transform.up is 120 degrees. That value is past 90, so it would fail under the old clamping.